Comments across the services library carry tracker numbers, dates and stale step labels that mean nothing to a new reader. In this file, two "Step 4" labels sit in methods with no numbered sequence. The wording should stay, the noise should go, and behaviour should not change.

In this file, two blocks gather sampleIDs, including SubContractSampleID values where they exist. Each is then preceded by the comment "Step 4: Get the sample & Sample Container" before it calls GetManySamples and fetches containers. The "Step 4" prefix probably survives from an older numbered walkthrough. Nothing nearby carries steps 1 to 3, so the label misleads more than it helps. I keep the description "Get the sample & Sample Container" in both places and drop only the numbering. I don't delete the comments outright, because the description is still accurate. Renumbering them would just repeat the problem.

The same cleanup runs in sibling service files, which also lose ticket numbers and dates from comments. This is comment-only work, so there is no behaviour to test. A build, plus a check that no code lines moved, is enough.